The Articles admin module fails when there are no pictures to choose from. With the thumbnail and image folders empty, the dropdowns have nothing selected, and both adding an article and previewing it crash instead of working with no picture. Rebinding the picture lists with no upload pending also drops the thumbnail and image the editor had already picked. Articles should save and preview with blank pictures when none exist, and a rebind should keep the editor's current choices.

Two handlers in this control, probably the add and the preview paths, read ddlThumbnail.SelectedItem.Text and ddlImage.SelectedItem.Text directly. When a list has no items, SelectedItem is null and the handler throws before anything is saved or the preview window opens. I'll check SelectedIndex against -1 and use string.Empty in that case. An explicit empty value fits better than wrapping the whole handler in error handling, because an article with no picture is legitimate and should go through normally.

The bind handler calls bindImages(), which rebuilds both lists, so any selection made before the rebuild is lost. The method already has selected_thumb and selected_image, probably captured before the rebind. After bindImages() I'll look up each value with Items.FindByText and select it only if it still exists, so a picture that has gone away won't cause an error. The uploaded-picture block runs after this restore, so a fresh upload still overrides the thumbnail or image it belongs to. I still need to confirm that the handler clears any earlier selection before that code selects the upload, so that a list never ends up with two selected items.

The upload page currently saves any file type to the picture folders, but the Articles lists only show .jpg, .jpeg, .png and .gif files. It should reject other extensions with an alert. Tests should pin down four things: a non-picture upload is refused and not saved, a bind with no upload pending keeps the chosen thumbnail, an article can be added with empty picture folders, and it can be previewed in the same state.